Two import workers can run whatever the configuration says. The schedule import (ImportGrafikowWorker) should only work when TimeTracConfig enables it through WidocznaWorkerImportGrafiku. The SDC structure import (ImportStrukturySdcWorker) should only work when CoreConfig's TypStruktury is SDC. Today both run unconditionally, so a deployment that never turned them on can still import schedules or overwrite its approval structure by accident.

The test harness runs workers through Run("action", ...). Today, calling ImportGrafikowWorker.Import with a malformed sheet goes straight to parsing and fails with a "Linia 2" error. ImportStrukturySdcWorker.ImportujStrukture reads the CSV and fills StrukturyWniosek without looking at any configuration. Each worker needs a guard tied to its config. For the schedule import, the message should name IsVisibleImport, which is probably the visibility predicate the framework checks before running the action. Gating on visibility means the action is both hidden and refused, rather than adding a separate flag check inside the method body. For the SDC import, an InvalidOperationException seems fitting when TypStruktury is not SDC. That probably fits better as a precondition check in the worker than as a visibility rule, though I could make it consistent with the other.

The worker code and possibly the config definitions need changing: the WidocznaWorkerImportGrafiku field on TimeTracConfig and the SDC value for TypStruktury on CoreConfig, if they don't already exist. Defaults must keep both disabled. In the tests, each worker should first be refused, with IsVisibleImport in the message or an InvalidOperationException. Then flipping the config with Run("edit", ..., "1", ...) should restore the old behaviour: the "Linia 2" error with no DniKalendarza rows created, and the two-row structure import.